The code that adds a user and the code that looks one up by staffcode both contain redundant steps that make them harder to read. They should be tidied up without changing behaviour. New users must still get the same default password hash, and lookups must return the same result.

When adding a user, the code sets the password to EncryptHelper.MD5Encrypt("000000".ToUpper()). Upper-casing a string made only of digits returns the same string, so the call does nothing. It also suggests that case matters for the default password, which misleads readers. I'll pass the literal straight to MD5Encrypt. The stored hash for new users stays the same, so existing default-password accounts and any login comparison still match. A test can check that a freshly inserted user's password equals MD5Encrypt("000000").

The lookup by staffcode first builds a new users instance and then overwrites it with the result of SqlQuerySingle. That first object is never used. I'll declare the variable directly from the query result. When no row matches, the result is whatever SqlQuerySingle returns, just as before, because the old value was always replaced. A test should confirm that known and unknown staffcodes produce the same JsonResult payload as before.